Some game effects and dots misbehave. When a dot is carried through a jump dot, it stays flagged so that it will not take its colour. The "Out" and "Win2" particle effects never get the material they ask for, because the material is set on the wrong renderers. The tests should lock in the right behaviour so these bugs cannot quietly come back.

In EffectPool, the Out and Win2 play paths choose a material by id. In every branch they assign it to ParticleSystemRenderer_In[i], so the renderers that actually play keep whatever material they had. The jump coroutine in JumpDotController has a similar bug. It clears dontSetColor on ObjNext_DotController, but the object it just moved and activated is ColorObject. The carried dot is left with dontSetColor set to true. The fix is to write to the matching renderer array in each branch and to clear the flag on ColorObject_DotController.

In the cell tests, the jump case should assert that the active carried jumper has dontSetColor false once it sits in "Jump Dot 2". The effects case should check the renderer material name on the playing effects. The single Out effect after tapping Red Start should use "diRaDots". The three Win2 effects after both drags should all use "diRaDots". These tests read the material through GetComponent<ParticleSystemRenderer>(). If a new instance name ever looks like "diRaDots (Instance)", the name checks would break, so that probably needs a look.